Every caller of the consult SDK's CustomLogin has to pass a user-data pointer and an open-heart flag, even when the caller has no user data and does not want a heartbeat. Those two arguments should be optional, so existing call sites keep working and simpler call sites stay short.

Right now CustomLogin takes a long positional parameter list. It ends with ClientEventCallback callback, IntPtr user_data and bool open_heart, and all of them are required. Most callers probably just pass IntPtr.Zero and false, which is noise. Since user_data and open_heart are already the last two parameters, I can give them defaults, default(IntPtr) and false, without reordering anything. Existing calls that pass all arguments compile unchanged. Adding an overload would also work, but it duplicates the logging-and-forward body for no gain. Optional parameters keep one entry point.

One thing to watch: optional-parameter defaults are baked into callers at compile time, so any separately compiled assembly that leaves them out needs a rebuild if the defaults ever change. The parameters' order and types do not change, so the existing logging still uses the same names. Tests should check that a call that leaves out both trailing arguments reaches the SDK with a zero pointer and the heartbeat turned off. They should also check that an explicit true still enables it.